In the code that handles a channel's DTMF signalling-system selection, the boolean that decides whether the previously selected system's DTMF_ENABLE control is set back to "Enabled" is named `intCommon`. The name says nothing about what it means, and it reads almost like the opposite: the flag is true when the previous system is not shared with anything else. Anyone changing this logic has to lean on the comment to follow it. Please give the flag a name that states its meaning, with no change in behaviour, so the enable/disable rules are easy to read and review.

The flag starts true, and its comment says it stays true while no other channel uses the previously selected sys. It is cleared in three places: when the check with `chNode == null` finds that the update still selects the same system, when any `CH_RXSIGSYS` node is DTMF with a matching system number, and when any `CH_TXSIGSYS` node is DTMF with a matching system number. The rx and tx scans only run while the flag is still true. At the end, `prevDtmfSys` is looked up through `GetPtrToSpecificNode("DTMF_ENABLE", ...)`, and its `Applicable` attribute is set to "Enabled" only if the flag survived. So what the flag really says is "the previous DTMF system is free". `intCommon` reads like "is common" or "is shared", which is the reverse of its true state, and that invites someone to invert a condition by mistake.

I'm going with `prevSysFree`. It ties the flag to `prevDtmfSys`, and it has the same polarity the code already uses, so every assignment and every `if` keeps its exact form. The other choice would be a negated name such as a "previous system in use" flag. That would mean flipping the initial value, all three assignments and all three conditions, and each flip is a chance to add a bug to a change that is supposed to be a rename only. Keeping the polarity means the existing comments stay correct as written.

Nothing outside this block refers to the local, so no other code needs to change. The variable must be renamed at every use, and the compiler will catch any I miss. Behaviour should be identical. If there is a test around DTMF system reassignment, it should still pass without edits: a previous system's DTMF_ENABLE goes back to "Enabled" only when no rx or tx signalling entry still points at it, and it stays as it is when the new selection equals the old one.